The reminders-for-today form has small redundancies. `System.Data.OleDb` is imported twice. Both the form load handler and the "reminders today" button call `ToString()` on a value that is already a string. This is noise that makes the form harder to read. Tidy it up without changing behaviour.

The file has two `using System.Data.OleDb;` directives in a row. That probably produces a compiler warning about a duplicate using, and it adds nothing. `RemindersForToday_Load` and `btnReminderToday_Click` both pass today's date to `FillDataGrid` as `DateTime.Now.ToShortDateString().ToString()`. `ToShortDateString` already returns a string, so the trailing `ToString()` is a no-op. I'm dropping the duplicate import and the extra call in both places.

I'm leaving the way the date is passed alone. It still goes as a short date string bound to the "?" placeholder. Changing that, for example to bind a `DateTime`, would change how the query matches `ReminderDate`, and that is outside a cleanup. The string passed to `FillDataGrid` is the same in both cases, so both handlers should keep returning the same rows. I don't think a new test is needed. If there is one, it should confirm that loading the form and clicking the button still list today's reminders.